The managed OCA proxy event handlers still refer to the old Interop.DataTypes namespace and to native interop types that sit in the global namespace, such as the native OcaRoot, OcaBlob, OcaPropertyChangeType and the per-proxy EventHandler structs. Managed data types now live under Oca.Occ.DataTypes, and the native structs now live in the OcaNative namespace, so these handlers no longer resolve their types. The event handler for the Dante stream network agent's latency-changed event needs to build against the current namespaces and still deliver the same event data to subscribers.

This handler keeps a pointer to the native OcaStreamNetworkDanteProxy.EventHandler. Its Native property hands that pointer to the base class cast as OcaRoot*. OnLatencyChanged takes the raw session ID, a native OcaBlob* context, the emitter ONo, a float latency and a native change type. It wraps each of these in its managed type, with the float becoming an OcaTimeInterval, builds an OcaLatencyChangedEventArgs and raises it through a local copy of m_latencyChanged. Every managed type is spelled out with the Interop.DataTypes prefix. The native types are written as bare names or as global::OcaStreamNetworkDanteProxy.

The trouble is that the managed data types have moved to Oca.Occ.DataTypes and the native structs now sit under OcaNative. Bare OcaRoot, OcaBlob and OcaPropertyChangeType are the worst case. The managed namespace also has OcaBlob and an OcaPropertyChangeType under EventSubscription, so once the usings point at Oca.Occ.DataTypes, an unqualified name could bind to the wrong type or become ambiguous. I want no doubt about which is which. I'll write every native type as global::OcaNative.X and every managed type with its full Oca.Occ.DataTypes path. That matches what the sibling handlers, such as the numeric observer and FIR filter handlers, are doing for the native types. I could add a using alias instead, but that would differ from the other files and still leave room for ambiguity.

The behaviour has to stay the same. The conversions are the same explicit casts, only to the renamed types. Blob from context, ONo from emitterONo, OcaTimeInterval from the float. The change type is still narrowed through byte before the cast to the managed enum, so that narrowing must survive. The override of Native must keep the exact pointer type the base class now declares, global::OcaNative.OcaRoot*, or it won't compile as an override. The same applies to InternalOnLatencyChanged, whose signature has to match whatever native callback glue invokes it. That glue probably lives in another file and needs a look to make sure it passes OcaNative types.

Other things have to follow. The using directives at the top of this file should probably switch from Interop.DataTypes to Oca.Occ.DataTypes, as the other handlers do. OcaLatencyChangedEventArgs has to accept the Oca.Occ.DataTypes types in its constructor. The explicit conversion operators from native pointers and primitives must exist on the relocated managed types. The native casts such as OcaMessages calls would need OcaNative qualification wherever this file uses them, in Destroy for example.

Mostly this is a build check, since the handler must compile. A test worth having is to fire a latency change through the native callback. It should check that subscribers get the same session ID, emitter ONo, latency value and change type as before. It should also check that nothing is raised when no one is subscribed.